In the K1 voucher form (frmCNCT_KT), clicking the voucher number of the current row twice in the left list opens an edit box in that cell, even though the list is meant to be edited only programmatically and .NET opens no box there. If the user then presses Xóa, the box is left behind over the deleted voucher, and the list looks broken. The list should never open an edit box on clicks while its edit mode is EditProgrammatically. After the delete, no edit box should remain and the voucher above should be shown.

The grid control in IFS2008_Controls overrides SetCurrentCellAddressCore. When there is no bound list, no current cell, or the list's count is at least the row count (less the new-row placeholder when AllowUserToAddRows is set), it passes every argument straight to the base, including throughMouseClick. Under Mono the base begins an edit when the current cell is clicked again, and it does this whatever EditMode says. .NET does not begin one while the mode is EditProgrammatically. The K1 list (dgrleft) uses that mode, so on Mono a second click on the SCT cell of the current row leaves an editing control open. When Xóa then deletes that voucher, the control stays over a row that is gone.

The fix I want is the smallest one that matches .NET: in that pass-through call, hand the base throughMouseClick only when EditMode is not EditProgrammatically. Then a click still moves the current cell, but it no longer counts as the click that starts an edit. I could instead cancel the edit later, in something like CellBeginEdit, or make the form end editing before its delete. Either of those would still let the box flash up, and the form-side fix would have to be repeated in every form that uses this grid, so cutting it off at the source is better. The other branch, which parks the cell at -1,-1 while rows are out of step with the list, already passes false for the click, so it does not need the change. I also update the method's doc comment to record this Mono/.NET difference and the K1 symptom.

Edge cases: EditOnEnter, EditOnKeystroke and the other modes keep their current behaviour, because the condition only strips the click flag under EditProgrammatically. Code that calls BeginEdit itself is still allowed, since only the mouse path is affected. Keyboard navigation passes no click, so it is unaffected.

In the test file, SaveK1 currently always creates and shows a new form. I give it an optional form parameter so a second voucher can be saved in the same form, which is needed to put two rows in one list. It still creates and shows a form when none is given, so the existing callers keep working.

The new test clears any PTX2 and PTX3 data from CTKT and SLGOC, then saves PTX2 and PTX3 on the same date in one form. It finds the SCT cell of the current row, calls Control.OnMouseDown twice through reflection at a point inside that cell, and then runs tbMain_tbbtnDel_Click. It asserts that the grid's EditingControl is null and that txtSoCTU shows PTX2, the voucher above. Last, it cleans up the rows it created. Two mouse-downs are needed because the first only makes the cell current, and on Mono it is the repeated click that started the edit.